The count of standard blood-pressure waveform names is written as a bare 74 in several places: where the names are read from the embedded BPNames resource and where a selected waveform is matched against them. These should all follow the array's real size, so a future change to the list cannot leave one of them out of step.

Right now IBPNames is allocated with 74 entries, and then both the loop that fills it with ReadLine calls from the embedded BPNames.txt resource and the loop that compares WData[i, 8] against each name to set standardfound also run up to a hard-coded 74. The three numbers agree today, but only by coincidence of editing. If someone resizes the array and misses one of the loops, the result is either an IndexOutOfRangeException or names that are never read or never compared.

I'll bound both loops by IBPNames.Length, so the allocation is the single place the size lives. I'm leaving the allocation itself and the reading logic as they are. If the resource has fewer lines, ReadLine simply returns null for the remaining slots, the same as now. A test should confirm that every name in the resource still loads and that a waveform matching the last standard name is still recognised.